The buttons on the race configuration form look plain next to the rest of the app. The save/cancel buttons and the add/rename/delete buttons should stand out with a larger bold italic font. Save and close should be the most prominent, so the main actions are easy to spot.

Right now the form's setup calls ApplyButtonStyle on btn_Add, btn_Rename, btn_Delete, btn_SaveClose and btn_CancelClose. Then it sets rtbox_Info's background and border. Whatever font those buttons end up with comes from ApplyButtonStyle or the designer. I want two sizes: 14-point bold italic Microsoft Sans Serif for the close-style buttons and 12-point for the list-editing buttons. A shared helper is probably used by other forms, so I'll set the fonts locally, right after the ApplyButtonStyle calls, so the helper can't overwrite them. I'll create one Font per size group and have the sibling buttons reuse it rather than allocating five.

I still need to check that the larger text fits the current button sizes and that AutoSize or layout doesn't clip it. I should also check whether other forms should match. This is a visual change, so a manual check that the labels render fully is enough.